The view-handling code in our AutoCAD jig utilities is hard to read because its local names describe the wrong things. A camera position is called a direction. The values read back from the active viewport are called zoom, roll, twirl and origin, which do not match what they hold, and "Roll" also clashes with the view's roll operation. The orbit angle has a meaningless name, and the rotation-axis setup copies vectors around for no reason. Please make these names and steps say what they mean, with no change at all to how views are set or rotated.

Two methods in this class build a view in the same way. Each gets a view direction, makes an X/Y frame, and works out the width and height of the transformed extents. It then calls mpView.SetView with a point one unit from center_point along View. That point is stored in a local named CameraDirection. It is a Point3d made by adding a vector to the centre, so it is a position, not a direction. The name invites someone to pass a Vector3d there later. I'll rename it cameraPosition in both places, which also matches the comment above it.

The second method reads the active viewport through ACADUtils.GetActiveViewPortInfo into locals named Zoom, Roll, Origin, View and Twirl. Only View and Twirl are used afterwards. Twirl is the twist that rotates Y about -View. The others are filled and dropped. Judging by what the values seem to be, the by-ref slots are probably view height, view width, target point, view direction and twist. I still want to check that against the declaration of GetActiveViewPortInfo before I commit to viewHeight, viewWidth, target and viewTwist. A local called Roll is especially confusing because the same class calls mpView.Roll further down, in the rotation routine. Renaming changes no argument order, so the call still behaves the same.

In the rotation routine, the axis is built by copying vec1 into rotVec and replacing it with its cross product with vec2. That result is copied into rotVec2, and rotVec2 is then replaced with a copy whose Z is zeroed. Vector3d is a value type and CrossProduct returns a new vector, so two direct assignments give the same values: rotVec = vec1.CrossProduct(vec2), and rotVec2 built from rotVec.X, rotVec.Y and 0. BackupY holds Math.Asin of the clamped cross-product length and is the angle passed to the middle Orbit call. I'll call it orbitAngle. The roll/tilt/orbit/untilt/unroll order stays as it is. So does the earlier branch that sets crossProduct to 1 before the Asin call.

I'm keeping to renames and the vector tidy-up rather than also removing the unused viewHeight and viewWidth locals. GetActiveViewPortInfo takes them by ref, so they have to exist, and giving them honest names costs nothing. The same cleanup is going on in nearby utilities: a matrix round-trip through an array, ids renamed to id, and duckIdCadObject renamed to entity. None of those needs anything from this file. Any other reference to CameraDirection, BackupY or the old locals is local to these methods, so nothing outside has to follow.

Because nothing should change at runtime, a test should pin down equivalence. For fixed extents and a fixed viewport, both view-setting methods should pass the same camera position, target, X axis, width and height to SetView as before. For a pair of points, the rotation routine should issue the same sequence of Roll and Orbit calls with the same angles. That includes a pair where the cross-product length is clamped to 1.